Two UI tests each build the same fixture by hand: converter 1 gets a pasta percentage, a second converter material is added, and a recipe "Q" + u holds only the pasta line at 300. The inline SQL is nearly identical but drifts in small ways. The first test sets no recipe koeficient, and the second gives its converter no specific weight. This makes the tests harder to read and easy to break when the schema moves. I want this setup in one shared place on the test data helper. It should take the pasta percentage, koeficient, and second converter's code and name, so current and future pasta tests build the fixture the same way.

Right now both pasta tests start by creating a Podatki and reading its unique suffix u. Each then opens its own Database.InTransaction block. In that block, converter "K" + u gets a pastaProcent, a material "D" + u is inserted with vrsta 2, a RECEPTURA with koda "Q" + u is inserted, and one POSTAVKA is added for "40." + u with kolicina '300'. Only a few values differ between the two: the percentage (60 or 45), the second converter's code and name, whether a koeficient is given at all, and whether the second converter gets a specificnaTeza.

The problem is duplication, and the copies have already drifted. The first test leaves koeficient out of the RECEPTURA insert, so it relies on whatever default the column has. The second test leaves specificnaTeza out of the MATERIAL insert, so that converter has no specific weight. Neither gap looks intended. The assertions care about the pasta percentage and the second converter's code, not these columns. Still, a third test copying either block would carry the accident forward.

Podatki already owns the fixture data keyed by u and has helpers that build related rows. So I'll add a public method there taking pastaProcent as an int, koeficient as a string, and the second converter's koda and naziv. It runs the same four statements in one transaction. koeficient stays a string because the existing SQL passes '1,5' in the same comma-decimal text form as specificnaTeza '0,8', and I don't want to change how that column is fed. I'm not putting this into the Podatki constructor, because most tests don't want the extra converter or recipe, and a constructor flag would hide what each test builds. A static helper outside Podatki would need u passed in, and u belongs to the instance.

The method normalises both gaps. Every second converter gets specificnaTeza '0,8', and every recipe gets an explicit koeficient. The first test will pass "1", which I expect matches what the application does when no koeficient is set. That is the edge case to watch: if the column default is null and the code treats null differently from 1, the 60 % test could change behaviour. I need to check how the form reads koeficient before trusting the refactor. Likewise, the 99.x test now has a converter with a specific weight. Its assertions look only at the pasta percentage, 67,5 % from 45 × 1,5, but I should confirm that no weight-based calculation on that form now produces a value it previously skipped.

Nothing outside the test file needs to change. The call sites shrink to one line each, podatki.ReceptaPaste with the old values: 60, "1", "90.2" + u, "Konverter dva" in the first, and 45, "1,5", "99.5" + u, "Konverter 99" in the second. The comments above each call already state the intended setup, so they stay. The summary comment on the new method says converter 1 gives that percentage of pasta, and that it adds a second converter and a recipe of the pasta alone with the given koeficient.

This is a pure test refactor, so the check is that both tests still pass unchanged. The first must still show the 60 % pasta recipe and the 90.2 converter. The second must still reach 67,5 % and find the 99.5 code. If either fails, the cause is almost certainly the koeficient or specificnaTeza normalisation, and I would revisit the defaults instead of changing assertions.